Exchange lookups that read the delimited exchange data return wrong values when a row has a blank column. Later values slide one position left, so a lookup can hand back the wrong column. A row whose blanks leave too few non-empty fields throws an IndexOutOfRangeException even though the row has all its columns. Every lookup method in this class should treat each field by its position in the row, so a blank column stays blank and never shifts its neighbours. This matters because the data legitimately has optional columns, and silently returning the wrong value is worse than returning an empty string.

Each lookup loop splits a row on GeneralConstants.CSVDELIMETER with StringSplitOptions.RemoveEmptyEntries and then indexes strBreak by fixed position. The lookups compare the exchange against strBreak[0], and where that matches they return strBreak[1] or strBreak[2]. The existence check also compares against strBreak[1]. Dropping empty entries breaks the link between array index and column number. The existing comment on the first method already notes the problem: a blank column shifts later values left, and a short row throws. So a row like "X,,Y" yields ["X","Y"], and index 1 returns Y where it should return the empty second column.

The fix is to split with StringSplitOptions.None in all four loops, so strBreak always has one entry per delimiter-separated column, empty ones included. I considered padding or bounds-checking the array instead, but that still leaves the shifting. Keeping empties is the only option that makes positional indexing correct. I'll update the first method's comment, since it currently describes the shifting behaviour. The stated four-field minimum still holds and now counts real columns, not non-empty ones.

There are edge cases. A row with genuinely fewer delimiters than a method indexes still throws, which is unchanged. A blank line now produces [""] instead of an empty array. It still fails when a method indexes past position 0, and the existence check reaches strBreak[1] for any row whose first column doesn't match. A trailing delimiter now produces a trailing empty field rather than being dropped. Empty column values can now be returned, so callers probably need a look to see whether they handled an empty string before. The existence check could also now match an empty exchange against a blank column. Tests should cover a row with an empty middle column and confirm each lookup returns the right column, including the empty string, plus a fully populated row to guard against regressions.